The generator's pre-checks that decide whether a strategy can be generated at all still compare slot lock status against a value that no longer matches the lock states used elsewhere in the generator. That probably keeps the project from building, and it leaves these checks out of step with the rest of the generator. Please make the checks for the opening slot, closing slot and their filters recognise a fully locked slot the same way the rest of the generator does. The rules themselves should not change: reject only when a free slot would need filling but no candidate indicators exist.

In this file, three places decide whether generation makes sense. The entry check asks whether the open slot is fully locked and counts OpenFilter slots that are fully locked against MaxOpenLogicSlots. The exit check does the same for the close slot and CloseFilter slots against MaxCloseLogicSlots. A combined check counts both filter kinds again. All of them compare SlotLockStatus against AllLocked. The rest of the generator now uses three states: NotLocked, Locked and Linked. Where a slot is skipped entirely it tests Locked, and where parameters are regenerated it tests NotLocked or Linked. AllLocked is probably not a member any more, so this file fails to compile. Even if it were, it would not line up with the states the generator acts on.

The fix is to compare against Locked in each of these places and change nothing else. I considered treating Linked as locked too, since a linked slot keeps its indicator. But the generator still regenerates parameters for Linked slots, and in most places skips only Locked ones. The comment here also speaks of filters that are "all fully locked". So only Locked counts. Counting Linked would change when the generator refuses to run, and that is not wanted. The comparison operators stay as they are: the entry check still rejects on isEntryFilterSlotLocked together with openFilterCount >= maxEntryLogicSlots, and the exit branch keeps its own structure.

Other files are being updated in the same sweep, such as the slot type names in the indicator ban dialog and the "Default" period mapping. This file already uses SlotTypes.OpenFilter and CloseFilter, so it needs no slot type change. I still need to search for any other use of AllLocked in the project. A test should check three things. A strategy with the open slot Locked and the maximum number of Locked open filters is treated as having no free entry slots. Linked filters are not counted toward that limit. A NotLocked open slot still counts as free.